The passive spell that raises a stat modifier as the caster loses health is hard to read. It subscribes to and unsubscribes from the caster's damage callback through long cast-heavy expressions, its null checks are wrapped in casts, and the health ratio is held in a variable called `num`. It should read like the neighbouring passive spells being tidied now, with gameplay behaviour exactly the same.

Right now `OnApply` and `OnUnapply` check the caster through `(Object)` casts on both sides. They register `OnGetDamage` by building a fresh `System.Action<GetDamageEventParam>` and passing it to `System.Delegate.Combine` or `Remove`, then casting the result back onto `caster.onGetDamage`. The damage handler takes back the previous `lastValue` modifier and works out `(maxHp - hp) / maxHp` into `num`. It scales `value` by that, applies the result with `ChangePropModValue` and stores it in `lastValue`. The code works, but the noise hides what it does.

I'm using `+=` and `-=` on `onGetDamage` with the method group and plain `== null` checks. This is the same form I'm giving the other passive spells. Removal still matches because delegate equality compares the target and the method, not the instance. The plain null comparison should still use the same overloaded equality the cast picked, if `GameUnit` is a Unity object, and that is worth confirming. I'm renaming `num` to `lostHpRate` and leaving the arithmetic as it is. In `OnUnapply` I keep the local `caster` alias because it is used again for the modifier rollback. A test should check three things. The modifier follows lost health after each damage event. After unapply, damage no longer changes it and the stored amount has been removed. A null caster returns early on both paths.